The profile save routine and the settings service's form-settings update routine each carry their own copy of the logic that writes a print form setting and its parameter values. That logic looks up the stored row or creates one, copies report, printer, copies and print flag, then upserts each parameter's bool value. The two copies can drift apart, so a fix in one place silently misses the other. I want both save paths to go through a single shared piece of logic. Stored data, new-row id handling and parameter upserts must behave exactly as they do today.

Right now the profile save loop looks for each incoming FormSettingsInformation among the FormSettings already loaded for the profile, including their FormSettingsParameterXLinks. If it finds no match, it creates a new FormSetting, using a fresh Guid when the incoming Id is Guid.Empty and the incoming Id otherwise, and adds it to the context. It then sets LocalComputerSettingsId, ReportId, Printer, Copies and IsPrint. For each parameter it finds or creates a FormSettingsParameterXLink keyed by FormParameterId and sets BoolValue. The collection update in the other service does the same thing, line for line.

The two copies are identical in behaviour, but they read different contract types. One uses FormSettingsInformation with FormParameters carrying FormParameterId and BoolValue. The other uses FormSettingInformation with FormParameterCollection carrying Id and Value. That difference is the only reason the code was duplicated, so the shared piece has to be independent of the contract types.

I'll write a private static helper that takes the context, the stored list, the settings id, the setting's scalar fields, and the parameter values as a sequence of (parameter id, bool) pairs. Each caller maps its own parameter type into KeyValuePair<Guid, bool>. I could instead pass the information object or add a common interface to both contracts. But that would mean touching the contract assemblies, or an overload per type, to remove one small block. Scalars plus pairs keep the helper ignorant of the contracts. The other service calls the helper by name, so it probably lives in the same partial class or a shared base. I need to check that before relying on it, because otherwise the helper can't stay private.

Edge cases stay as they are. A null parameter collection is still turned into an empty list before mapping, so the loop simply does nothing. Guid.Empty still leads to a new id. A newly created FormSetting goes into the context but is not added to the stored list, so a second incoming entry with the same Id creates another row, just as today. The parameter lookup on a new entity relies on FormSettingsParameterXLinks being initialised, and I'm not changing that. The mapping into pairs is lazy, but it runs while the loop is going, before SaveChanges, so the order of work stays the same. Saving is still left to each caller: BypassSave is honoured in the collection update, and the profile path keeps whatever it already does after the loop.

Both call sites change to one-line loop bodies. The outer foreach has no braces any more, so I have to keep the single statement readable and make sure nothing else was inside the old block. Nothing else did live there.

Tests should pin down, for both entry points, four things. An unknown non-empty Id is inserted with that Id. Guid.Empty gets a generated Id. An existing row gets its report, printer, copies and print flag updated. Parameter links are updated in place when they exist and created with the right FormSettingsId when they don't. A null parameter collection should save the setting with no links and throw nothing.